Picking level 7 or 8 from the main menu loads Scene1, because only levels 1 through 6 are mapped to scenes and everything else falls back to the first scene. Levels 7 and 8 should open Scene4, so players actually reach the new content.

In MainMenucopia, once loadlevel is set, a switch on GameController.getInstance().getGamelevelselected() maps the levels to scenes in pairs: 1 and 2 go to Scene1, 3 and 4 to Scene2, 5 and 6 to Scene3. Any other value falls through to the default case, which loads Scene1. The comment even says that 7 and 8 fall back to Scene1. That is exactly the bug: the level select offers levels 7 and 8, but picking either one reloads the first scene.

I'll keep the pairing pattern and add cases 7 and 8, letting 7 fall through to share the Application.LoadLevel("Scene4") call. The default stays Scene1 for any other value. I'll also update the comment. Scene4 probably needs to be in the build settings; that still needs checking. A test should select level 7 and then level 8, confirm that Scene4 loads for both, and confirm that an out-of-range value still loads Scene1.